The file-menu tests drive dialogs by reaching into private members through reflection. They invoke the form's protected activation hook, a protected key-press hook on text boxes, and the sheet manager's private radio-button click handler by its string name. This is brittle: renaming a handler or changing how the sheet manager wires its buttons breaks the tests with a runtime lookup failure, not a compile error. The tests also skip the real click path a user goes through. The sheet-manager tests should press the buttons the way a user would and share window-activation support with other test classes, while keeping the same assertions.

Right now this test class has three private helpers, each built on reflection. `TypeEnter` sets a text box's text and calls `Control.OnKeyPress` with a carriage return. `Activated` calls `Form.OnActivated`, because Xvfb without a window manager never sends that event. `ClickRadio` looks up `SheetManager.RB_Tbl_Click` by name and calls it with `sm.RB_Tbl(i)` as sender. The two sheet-manager tests use `Activated` and `ClickRadio`. In the hunks I'm working with, `TypeEnter` has no callers.

The weak point is `ClickRadio`. It ties the test to a private handler name and its signature, and it goes around the button's own click dispatch. If the manager ever handles the click another way, the test still calls the old method, or fails at runtime with a null `GetMethod` result. A radio button already exposes `PerformClick`. Calling `sm.RB_Tbl(0).PerformClick()` sends the click through the control's normal path to whatever handler is attached. That is closer to what the user does and needs no reflection. Activation is a different case. Nothing public raises `Activated`, so some hook is still required. I want one shared `Activate` helper, probably kept with the other UI test utilities next to `Ui.Pump`, rather than a private copy here. I still need to confirm where that helper lives and that it pumps messages the way the local one did. I keep the explicit `Ui.Pump()` after each activation and click, so any queued work finishes before the assertions run.

There is one edge case. The old comment says Mono's RadioButton flips its own check before `Click`, even with AutoCheck off. With `PerformClick`, the button's own behaviour now takes part. The manager's handler therefore has to reach the same state whether or not `Checked` has already changed. The tests already cover this by clicking the same button twice and expecting a toggle. The first click sets the sheet aside with the "退避中" banner in row 1 and type FData. The second restores "CAD作図設定" and ZData. If Mono's pre-flip broke the toggle, these assertions would catch it.

Only this class's helpers and call sites change here. Other test classes that defined their own activation or reflection helpers should probably move to the shared one as well. I need to check that nothing else still calls the removed `TypeEnter` or `Activated`.

The assertions themselves stay the same. There is exactly one sheet button, and it starts checked. The first click moves the data down so that "A" ends up in row 8 and the index becomes FData. The second click deletes the banner row and goes back to ZData. In the copy scenario, one click brings the marked source sheet back to "CAD作図設定" and ZData. Passing all of these through the real `PerformClick` path is what shows the change holds.